The STP payroll event file path is built with backslashes, so on a non-Windows host the XML lands in an oddly named file instead of the ATO-Wages STP folder under NetPath. The file should go into that folder on every platform, and tests that look there should find it.

Right now pathSTP is NetPath joined with "ATO-Wages\STP\", and the FileInfo for FileABN-FileID.XML hangs off that. On Windows the separator is fine. Where backslash is not a separator, the whole thing becomes one long file name. Then the existence check that rebuilds FileID with a new seconds value, and killfileSTP, probably act on the wrong name. Forward slashes work as separators on Windows and elsewhere, so switching the literal to "ATO-Wages/STP/" is the smallest fix. Rewriting with Path.Combine would mean reworking the string-built paths across the project for no extra gain.

Backslash-separated literals like it show up in other places: the upload button's Filebox text, the SUPER csv path, the documents/computer export and Kill paths, and the Pictures image locations. I'll make them all consistent. A test should commit one pay, run the STP update, and assert that exactly one .XML file exists in NetPath's ATO-Wages/STP folder and that it contains the payer ABN and the tax amount.